The Facebook, app-of-the-day, other-games and newsletter buttons set the shared `locked` flag and never clear it. After one tap, these handlers and any others that check the flag stop responding. Each of these buttons should play the button sound and then become usable again.

Right now `OnFacebook`, `OnAppofDayClicked`, `OnOtherGames` and `OnNewsletter` all follow the same guard: they return if `locked` is true, otherwise they set `locked = true`. Then nothing else happens. The flag is never reset, so the first tap on any of them locks every handler that shares the flag for the rest of the session. `OnMoreGames` has an empty body and never touches the flag, so I leave it alone.

I'm going to use `sfxButton` with a callback that sets `locked` back to false. That way the button plays its click sound and unlocks only once the sound's callback runs. I prefer this to clearing the flag right away, because the lock exists to stop double taps while the feedback plays. I still need to check that `sfxButton` always calls its callback, even if audio is muted. If it skips the callback, the lock stays stuck. The real actions these buttons should perform, such as opening the link or sending the `track` analytics, probably belong inside that callback. I'll review that separately.

A test should tap each button twice in quick succession and confirm the second tap is ignored. It should then confirm a tap works again after the sound callback fires.